Two source files in the TorraTra namespace carry a pile of using directives that nothing in them appears to need: HTTP, JSON, serialization, CodeDom and similar. They clutter the headers, trigger unused-namespace warnings and hide what each file really depends on. They should go, with no change in behaviour.

The first file imports System.CodeDom, System.ComponentModel, System.IO, System.Net.Http, System.Net.Http.Headers, the BinaryFormatter namespace, and Newtonsoft.Json with Newtonsoft.Json.Linq. It also declares Encoding and Timer aliases. The second file imports System.Net.Http.Headers, Microsoft.CSharp.RuntimeBinder and Newtonsoft.Json. Nothing in these files appears to use them, so they are probably leftovers from code that moved or was deleted. I'm keeping System.Text, the Process alias, EntitiesUISchema and VELTARIXCatalogingAIToolkit, which still look needed.

Deleting the lines by hand has risks. Removing the Timer alias leaves any bare Timer resolving to System.Windows.Forms.Timer through the remaining System.Windows.Forms import, unless another imported namespace also declares a Timer. Dropping Microsoft.CSharp.RuntimeBinder matters only if the file names one of its types, such as RuntimeBinderException, by its short name. I'll use the IDE's unused-using analysis and check both files for references. Removing usings doesn't drop the Newtonsoft package, but whether other files need it still needs a look. A clean build with no new errors, and unchanged behaviour, is the test.